The marker-expression evaluator no longer builds against the type enum, whose members are now written Int, Float and Boolean instead of all capitals. Literals need to be tagged with the right type again. Callers also need a way to evaluate a list of expressions, such as call arguments, into checked nodes in their original order, so that typed results match what the new evaluator tests expect.

Right now `evalExpr` tags literals with `Type.INT`, `Type.FLOAT` and `Type.BOOLEAN`. The `Quaratia.StringFunctionsParser.Type` enum declares `Int`, `Float`, `Boolean` (with `Unknown` first as the default), so those references fail to resolve. I'll switch them to the enum's actual names. An integer literal stays widened to `double` and tagged `Int`, as the comment says, so the value and the tag keep their separate meanings. Other places in the file, and probably in other files, may still use the capitalised names and still need a look.

I also need to turn an `FSharpList<Tokens.expr>` into an `FSharpList<STO>`, probably for function-call arguments. I could write a loop and build an F# list by hand, but `ListModule.Map` over `FuncConvert.FromFunc(evalExpr)` is shorter, keeps the F# list type end to end, and keeps the element order. An empty list maps to an empty list. Order matters because evaluation may record referenced variables in the trapped symbol table. Tests should check that `1.5` evaluates to a `LiteralSTO` of type `Float`, that `x.toFixed(2)` gives a String-typed `FCallSTO` whose `ThisSTO.DesiredType` is `Float`, and that `a +` yields an `ErrorSTO`.